The MonoBehaviour that drives the tutorial's guide caption has a misspelled class name, GuideDesctriptionText. It should be spelled correctly as GuideDescriptionText, so searches and future references find it and the misspelling stops spreading through the codebase.

In the Tutorial scene builder, the guide caption is made with Obj("GuideDescriptionText", ...). It adds GUIText and the component type GuideDesctriptionText, then sets the text to "The dots show your last flight". The GameObject name is already spelled right, but the class name has a stray "t". I'm renaming the class in its own source file to GuideDescriptionText. Every typeof reference has to follow, or the build breaks. The only reference this spot needs is the one in Tutorial, so I swap that typeof to the new name.

Anything else that names the old class still needs a check. That includes other GetComponent or typeof uses, and serialized scene or prefab data that refers to the script. Unity usually ties scripts by file GUID, so the script file probably needs renaming along with the class, or the attached component may not resolve. A simple check is to run the tutorial scene and confirm the caption object ends up with GUIText and GuideDescriptionText attached, and that the text shows.